The game can crash or misbehave when data is missing. Looking up a localized text fails when the strings object is absent. Pressing play still starts the game even after it has logged that the saved data object is missing. Both cases should fail gracefully.

Texto looks up a field by name on the strings object through reflection. It calls strings.GetType() right away, so if strings is null it throws a NullReferenceException. That breaks whatever GUI code asked for the text. Returning null early is the smallest fix. Callers probably already have to cope with a null result when the field is not found, since valor starts as null, but I still need to check how callers use the return value. An empty string is the other option, but null tells "no text" apart from "empty text".

In the play button handler, the code prints "ERRO - sem dados obj - salvando estado" when dados_obj is missing, then starts the Inicia_jogo coroutine anyway. That coroutine probably depends on dados_obj. Guarding the StartCoroutine call with the same dados_obj check stops the broken start while keeping the error log. A test should confirm that Texto returns null when strings is null, and that the button does nothing beyond logging when dados_obj is absent.